Three problems in the remote payment plugin need fixing. Importing a reason-code file fails entirely when any line is under 20 characters, even if it holds a valid code, agent ID and week. After an export, the note about commissions missing bank information and reverted to cheque payment gives the wrong count. The cheque CSV export writes one more value per row than it has headings, so every column from address3 onward sits under the wrong heading. Users need imports that accept short lines, an accurate reverted count, and CSV columns that line up with their headings.

The import reads each line with `sr.ReadLine().Substring(0, 20).Trim()`. Substring throws on any line under 20 characters, so a compact line like "AB0000123215" (12 characters, the example in the comment) aborts the whole import. Padding to 20 before taking the substring keeps the 20-character cap and the trim, and it makes short lines parse the same way as long ones. I prefer this to wrapping the call in a length check because the parsing after it stays the same. Lines that are too short to split still fail. An empty or whitespace line trims to "", so `tmp.Substring(0, 2)` throws, and anything under 5 trimmed characters gives a negative length for the agent substring. Non-numeric digits still abort, so the comment should say only that. Tests should cover the 12-character example, a full-width line, and a line with trailing padding.

In the export, the "However there were N commissions…" text is built after the foreach over `checksDataSet.Tables[0].DefaultView`. The loop updates the matching original rows and calls `AcceptChanges`. It probably also changes the rows so they no longer fit the RowFilter (payment method 3, missing bank2 or bank3, pay state 1). If so, `DefaultView.Count` is lower by the time the message is built, often zero. Building the message before the loop captures the count while the filter still matches every row to be reverted. A test should check that the reported number equals the number of rows reverted.

In the cheque CSV writer, `address3` is appended with no matching heading, and the existing comment admits this pushes every later value one column right. Adding an address3 heading would also fix the alignment, but it changes the file layout that whoever consumes this CSV expects. Removing the stray value keeps the headings as they are. A test should check that each data row has as many fields as the heading row.